Opening a resident's Chart Notes tab makes the notes grid repaint forever. Each row's height gets set again to the same value while the row is being drawn, and that triggers another repaint, so the screen never settles and the UI is stuck busy. The tab should list the resident's notes, draw them once and then go quiet, like the other resident tabs.

The row formatting in the chart notes grid, gvChartNotes inside ChartNotesControl, probably assigns each row's height every time the row is formatted. It does this even when the height it computes is the same as the current one. The grid treats that assignment as a layout change and schedules another paint, which formats the row again, so it loops forever. The fix I have in mind is to compare the computed height with the row's current height and assign it only when they differ. That keeps auto-sizing for notes that really do need taller rows. I prefer this to removing the height logic from formatting altogether or suspending layout around it. Dropping the logic would lose multi-line note sizing. Suspending layout only hides the feedback and could still leave the grid invalidating itself. I still need to check whether the same set-in-formatting pattern appears elsewhere in that control.

The test extends the existing residents screen test. After the vitals check for Ada, it selects tabChartNotes in PatientTabStrip and counts RowFormatting events. If the count reaches 500 it hides the grid, so a regression fails the test instead of hanging it. It pumps for 1000 ms and then asserts three things. The single row's NoteText is "Ate well.", the formatting count is between 1 and 100, and screen.Errors is empty. That pins down both that the note shows and that formatting stops once the grid has been drawn.